The impedance, linear-sweep and related method classes still test access mode against the old local-mode enum name, so they no longer line up with the reworked access-mode enum. They should refuse the restricted mode exactly as before, and the stale imports should be cleared out.

Several of these method classes have a static IsSupportedMethod(accessMode) that refuses one access mode up front with MethodCanRunResult.MCR_NotRunAccessMode. In this file every other mode is handed to ImpedanceMethod.IsSupportedTech. The refused mode is named AccessMode.AccessMode_Local. The enum now probably names that restricted mode AccessMode.BASIC, so the comparison has to point at BASIC, and the early return and the fallthrough should stay as they are. I could add an alias in the enum so the old name still compiles, but that would leave two names for one mode. Renaming the references at each use keeps one meaning.

The same swap is needed in the sibling classes, including the help-ID lookup that reads the instance AccessMode property. The files also carry unused using directives such as Entities.Interfaces and MeasurementStatusData, and I'll drop them while I'm here. A test should check that BASIC yields MCR_NotRunAccessMode and that every other mode returns whatever IsSupportedTech gives.